The engine's checks for horizontal and vertical wires crossing a range skip almost every wire, so obstacles get missed and routes can pass through existing wiring. A region's vertical extent is also snapped and so shifted, though it should follow the region's real Top and Bottom. Both should be fixed.

In the first of the two scans over wires, a horizontal wire (equal start and end Y) is skipped when minY <= stPt.Y or maxY >= stPt.Y. With a normal range where minY <= maxY, one of these is always true, so every horizontal wire is skipped. The vertical-wire scan has the same fault with minX and maxX. The test is reversed. I want to skip a wire only when it lies outside the range: minY > stPt.Y or maxY < stPt.Y. That keeps wires lying exactly on minY or maxY, which fits the inclusive Contains in RectangleL. The X test becomes the mirror of this. The code that follows, which orders left/right or top/bottom, stays as it is.

Elsewhere, the left and right of vv go through GetSnapValue, and so do Bottom and Top. Snapping Y probably moves the vertical bounds off the region's real edges. I take tmpMinY and tmpMaxY straight from vv and keep the swap that follows, which orders them when Bottom is above Top. Only X stays snapped. Tests should pin down three things: a wire inside the range is found, wires exactly on minY or maxY (or minX or maxX) are found, and wires just outside are skipped. They should also check that an unsnapped Y extent is kept as it is.